Casting a marker spell when no general is on the field fails. The code reaches for the active troop's position, gets nothing back and throws, so no marker is placed. The marker should still go down where the spell was aimed, and the cast should count as successful.

In the marker branch of SpellMgr, after InitMarker, the code calls marker.SetPosition with the position of the active troop's isobody. That troop comes from battleMgr.GetActiveTroopType(spellGeneral, attacker). The very next line calls SetPosition again with targetLocation, so the first position is always overwritten. The only effect of the first call is the lookup itself, and that lookup dereferences a troop that can be null when the general is absent. So casting with TagEnum.NULL as the general, for example, throws before the marker is added to the simulation.

The simplest fix would be to delete the first SetPosition. I'm keeping it behind a null check instead, in case setting the position twice matters to marker setup in a way I haven't traced yet. That is worth a look, but the guard is the more cautious choice. With the guard, the general-present path stays unchanged, and the missing-general path skips straight to targetLocation. The test should cast spell_marker with no general and check that CastSpell returns true. It should also check that exactly one entity is queued for addition and that its isobody position equals the aimed Vector3.